Several test classes each carry their own copy of a "run frames and sleep until a condition holds" loop. The copies use different iteration counts and wait steps. Consolidate them into one shared, consistent wait so that the network-dependent tests behave the same way and are easier to maintain.

Today the share-button check in PlayTests has its own loop. It runs up to 300 iterations of GameRun.Do("wait 0.03") plus a 10 ms Thread.Sleep, then asserts share.isEnabled. MainTests has a private Until doing 500 iterations of "wait 0.1". NetworkTests loops 300 times over Engine.RunFrame. The three copies differ for no clear reason, and the shorter ones probably give slow network responses less real time. I'll move the MainTests version into GameRun as a public Until that returns a bool rather than asserting. Returning a bool lets NetworkTests keep its own bool-returning Until as a thin wrapper. Callers then wrap the result in Assert.True. NetworkTests will now step through Do("wait 0.1") instead of calling RunFrame directly. That probably runs more simulated time per step, which still needs a look.

In PlayTests the loop collapses to Assert.True(GameRun.Until(() => share.isEnabled)). The System.Threading using becomes unused and goes. MainTests also drops its System and Threading usings along with its helper. The shared helper checks done() once more at the end, so a condition that turns true on the last frame still passes. Existing tests pin down the behaviour: the share button ends up enabled after the level score, and the ranking and network tests wait through the same helper.